The phone service and its interfaces now live in the call area (the Call.Phone namespace), and the phone service hands out call groups as a keyed change set (keyed by string) instead of an unkeyed one. The integration tests still import the old namespace and mock the old stream type, so they no longer compile. They need to follow the move so the suite builds and runs again.

The integration test file imports CYTEREN.Domain.Services.Phone.Interfaces for IPhoneService. The Outlook add-in test registers a mocked IPhoneService whose Connect() returns Observable.Never<IChangeSet<CallGroup>>(). The service itself now sits in CYTEREN.Domain.Services.Call.Phone and imports its interfaces from CYTEREN.Domain.Services.Call.Phone.Interfaces. Connect() probably now yields IChangeSet<CallGroup, string>, a cache keyed by string, so the mock's expression no longer matches the method signature. I swap the using and change the generic arguments of the Never stream. I keep Observable.Never, because this test only needs the phone service to stay silent while the add-in's call-list request is answered from the call list.

I don't add a shim under the old namespace. Other files are already moving to the new one, and keeping two names would only hide leftovers. Other test files that mock IPhoneService or import the old namespace probably need the same edit, so I still need to search for them. The test's behaviour should stay the same: the redial-list event still reaches the add-in callback while the mocked phone service emits nothing.